When HotKey.xml exists but cannot be read or parsed (a locked file, a bad entry, a half-written save), loading replaces it with an empty file, so every stored hotkey is lost for good. The file should be created only when it is missing; a damaged file should stay on disk so it can be repaired. Saving a profile to GProfile.xml can also fail with no message, so the user thinks it saved. Finally, after a profile-name conflict warning, the last list row can be removed even when it belongs to a real saved profile.

LoadHotKeyXML puts the whole load in a try block. The catch writes a new HotKey.xml holding only an empty body root, whatever went wrong. That covers a missing file, which is the case the fallback is for. But it also covers a file that exists and fails to parse, or any later step that throws. In that case it overwrites the user's data. I will guard the writer so it only runs when no file exists at that relative path. A broken file then stays as it is, and the load simply comes up empty this time. The same guard belongs in LoadHotKeyXML_current and in the GProfile.xml fallback in the other files, so the three loaders behave the same way.

Save2Xml has an empty catch. If the save fails, nothing is written, user_profile_count is not incremented, and the user is never told. I will catch the exception and show its message with CusMsgBox as a warning with an OK button, as the conflict dialog nearby does. The count logic stays the same, so a failed save still reuses the same N next time.

For the name conflict, the code currently removes the last XHDList row when xhdlist_add_edit is 0. That flag only says whether we are in add or edit mode. It does not say whether the last row actually has a profile behind it. I want the removal tied to the data instead: drop the row only when XHDList.Items.Count plus 6 is greater than GamingProfile.Count. That is, only when the last row has no matching GamingProfile entry, which is what a rejected save leaves behind. The offset of 6 is probably the fixed gap between list rows and profile entries; I should confirm that before relying on it. profile_index is still decremented together with the removal.

Tests should cover these cases. A missing HotKey.xml is created with an empty root. A malformed HotKey.xml or GProfile.xml keeps its exact bytes after a load. A save that fails shows the warning and leaves the count unchanged. A conflict after adding a row removes only that unbacked row, and a conflict while editing an existing profile removes nothing.